The time band screen gives wrong overlap results. When I edit an existing band and save, it is reported as overlapping another band, even when nothing else is there. Checks between new and stored bands also seem to give wrong results for the same day and time. Separately, the location parse setting keeps its old value after the data is saved and reloaded, so later parsing uses stale settings until restart. Please make overlap checks compare bands correctly and ignore the band being edited, and make the parse setting follow the reloaded data.

Right now `CheckDuplicateTimeBand` walks every `tblTimeBand` row whose `LocationCode` and `ObretroPrefix` match and returns False if the given range is not cleanly before or after that row. In edit mode the band's own row is one of those rows. A band always overlaps itself, so an edit that keeps its range overlapping its old one can never pass validation. The caller needs a way to say which band it is editing. I plan to add an optional `TimeBand` parameter and skip the row whose `TimeBandID` matches it. Making it optional keeps any other caller compiling and behaving as before. The form can pass `MyTimeBand`, which is probably Nothing in add mode, so add mode still checks every row.

The second problem is in `IsSecondDayGreaterThanFirstDay`. When the days are equal, it compares the two `Date` values in full. Stored times are attached to 1/1/1900 by the form. The validation path passes `CDate(mtxtStartTime.Text)` with no date part, and that probably yields a different base date. So on the same day the comparison is decided by the date part, not the clock time. I will compare `TimeOfDay` instead. Equal times still give False from the strict less-than, so touching ends still count as overlap, as the summary says.

There is also a day mismatch in the form. Edit mode stores 1-based days. Add mode and the overlap check pass `cboStartDay.SelectedIndex` and `cboEndDay.SelectedIndex` unshifted, so new bands are stored one day early and are compared one day off. I will add one to the indexes on both paths so all bands use the same 1-based days. Bands already saved through the old add path probably hold 0-based days. Whether they need correcting is worth a look, but this change does not touch them.

For `GetLocationParseSetting`, the cache is filled once and kept while it is not Nothing. After a save the data is fetched again, and `MyZALDEZOData` probably points to a new data set, but the cached setting still comes from the old rows. Clearing the cache on every save would mean wiring this class into the save path. It is simpler to remember which data set object the cache came from and drop the cache when `MyZALDEZOData` is a different object. It is a cheap reference check, so the per-record calls stay fast. On the first call the stored reference is Nothing, and the cache is empty anyway, so nothing changes there.

Tests should cover these cases. Editing a band without changing its range saves successfully. A second band that overlaps, or only touches at the same time, is still rejected. Two times on the same day with different date parts compare by clock time only. A band added on the first day of the combo is stored with day 1. After the data is refetched with a changed parse setting row, `GetLocationParseSetting` returns the new values, not the old ones.